The friends leaderboard and friend rank lookups return the wrong users: they seem to match every player instead of only the given Facebook friends, so friend rankings, positions and counts are off. Lookups should include only the requested friends. An empty friend list should give an empty result at once, not query the server or fail.

In InternalGetFriendsUsers and InternalGetUserRanks, the combined query starts from a bare ParseUser.Query or from new ParseQuery<ParseUser>(). Each per-friend query is then OR'ed onto it. That starting query has no constraints, so it is probably one of the OR branches. If so, the result matches every user and the friend filters do nothing. I want the first per-friend query to be the seed, and each later friend OR'ed onto it. I keep the accumulator null until the first query is set. I would rather not build a list and call a static Or once, because the null-seed approach keeps the loop as it is.

With a null seed there is a new edge case: no friend IDs at all. InternalGetFriendsUsers already checks friendsID.Count > 0. InternalGetUserRanks has no such check, so there I return the empty response with ResponseCode.Success before calling FindAsync. The ranking window does the same OR-chaining in GetMyFriendsPosition and GetFriendsUsersCount. It needs the same fix and a check for an empty friendsIdList. A test should check that a non-friend never appears in the results, and that an empty ID list calls back with an empty list.